The courier label handlers pass carrier IDs as bare integers, such as 2 for AMPM, when saving package updates and when showing labels. Nothing ties the number to its carrier, so it is easy to mistype or mix them up. Every handler should refer to its carrier through a named, shared identifier so the intent is clear.

In the AMPM label method, the carrier ID 2 is hard-coded three times. Two calls to ctrlShipment.UpdateInfoGuiasDetallePaquetes use it: one on the path with merged labels and one on the fallback that saves guides created without a label. The third is the call to utilShipmentLabel.MostrarEtiqueta. The other couriers do the same thing with their own numbers: 25, 29, 4, 10 and 7. Some of them even carry comments explaining what the number means. I'll replace each literal with a named entry in _ConstSistema, ID_PROVEEDOR_AMPM here, so one place defines the mapping. I prefer this to a local constant in each class because the IDs are shared with the database and with the label viewer.

The values must stay exactly the same, so ID_PROVEEDOR_AMPM has to equal 2. I still need to check that _ConstSistema declares it, or add it, with the right type for both method signatures. I'll make the same substitution in the other courier handlers. A test should confirm that the AMPM path still passes 2 to both calls, on the labelled branch and on the no-label branch.